The helpers that give literal constants (Sugar.sconst) their equality, hashing and ordering have opaque names: cfx, cfy, cfz and cga. The class's own doc comment and the helpers' comments cross-reference each other by those names, so a reader can't tell which one compares, which one hashes, or how the two equality variants differ without reading each body. Please give them names that say what they do, and keep every comment that mentions them accurate. Behaviour must not change at all: ordering, hashing and both equality variants, including their NaN handling, stay exactly as they are.

There are four static helpers. cfx orders two constants that already share a case, casting objCast to the case of _this, so a mismatch throws InvalidCastException. cfy hashes a constant by mixing in the case before the value, so int8 5 and int16 5 usually hash apart. cfz is equality under a supplied IEqualityComparer and compares floats with plain ==, so NaN never equals itself there. cga is equality without a comparer: two NaNs count as equal, and decimals and arrays go through F#'s ER equality. sconst's CompareTo, Equals(object, IEqualityComparer) and Equals(sconst) call these after checking the tags match, GetHashCode(IEqualityComparer) calls cfy with no tag check, and different cases order by tag difference.

Nothing here is broken. The need is readability. The names carry no meaning, and the two equality helpers are easy to mix up even though their NaN behaviour differs. The comments make it worse by pointing at each other with these same names: "unlike in cga" and "as in cfz".

I plan a pure rename: compareConsts, hashConst, equalsConsts, and equalsConstsER. The ER suffix marks the comparer-free variant, which fits its use of GenericEqualityERIntrinsic and F#'s ER naming. I could fold the two equality helpers into one with a flag, since their bodies are nearly identical, but their float and decimal/array handling really does differ. Merging them risks changing NaN semantics for one caller, so I keep them separate and leave every body alone. The parameter lists stay the same, including the trailing unit argument, so the call sites only need the new names.

Outside this file, the four call sites in sconst must switch to the new names. sconst's doc comment currently says the helpers live in ast.fs.cs under the old names. It should name the new helpers and point at Sugar.ConstCompareHashEquals.cs. Inside this file, the float note in the comparer-based equality, the remark in the comparer-free equality's summary, and the inline note on the paired byte-array case must refer to the renamed helpers. The helpers are internal, but anything else in the assembly that calls the old names would stop compiling, so I still need a project-wide search for cfx, cfy, cfz and cga.

Tests should pin down that nothing moved. Equals(sconst) treats two NaN float constants as equal, while Equals(object, comparer) with a comparer that defers to == does not. Constants of different cases order by tag. Equal constants hash equally under the generic comparer. Same-case constants order as before: bool false before true, and numeric payloads in their natural order. The hash must stay consistent with Equals(sconst) so dictionary keys keep working.